The cross-thread branch of the message box helper, which marshals the call onto the owner form's thread, is cluttered with throwaway variables and index counters. It is hard to read and review. It should read as one clear call and behave exactly as it does now.

When owner is non-null and owner.InvokeRequired is true, the current code builds a DShow delegate over Show. It then fills a three-slot object array one element at a time, using separate index and temp variables, with Type, owner and Text in that order. Finally it casts the result of owner.Invoke to DialogResult. The variables owner1, method, index1 to index3, obj1 and obj2 carry no meaning, and the redundant casts add noise. I will write it as a single return: owner.Invoke with a new DShow(Show) and an inline array initializer holding Type, owner and Text.

The argument order has to stay Type, owner, Text, because Invoke passes them positionally to Show's parameters. The null-owner path and the switch on Type stay as they are. A test should call the helper from a worker thread with a form whose handle is created. It should check that the box is shown on the UI thread and that the returned DialogResult comes through unchanged.